In the battle model, the main-task open-UI check boxes the parsed window id into an object before passing it to Enum.IsDefined against EM_WinType. That explicit cast is redundant noise in a condition that is already hard to read. Clean it up so the check reads plainly while behaving exactly as before.

The code splits the task config's q_openui on underscores. If there are at least two parts, it checks that the first part parses to a defined EM_WinType value and equals 110. If so, it sets ring run state on the Human and Dwarf entries of m_RaceList. The explicit (object) cast on int.Parse(array2[0]) adds nothing. Enum.IsDefined takes an object, so the int boxes implicitly either way, and the runtime check against the enum's underlying values is the same. Dropping the cast changes no behaviour.

I am keeping the rest as it is. That includes the repeated int.Parse calls and the redundant IsDefined guard next to the == 110 comparison, so this stays a tidy-up and not a logic change. A non-numeric first segment still throws from int.Parse, as it does now. A test only needs to confirm that a q_openui of the form "110_<n>" still sets the ring run state on Human and Dwarf, and that other window ids do not.